The dashboard controls library still sits in the old `Valnoria.BelreRen.DashBoardControlsLibrary` namespace, while parts of the library already use `Valnoria.LightRidge.DashBoardControlsLibrary`. The meter control also loads its header-text helper from the `Fenvevel.Utils` assembly by name. The library needs to move fully into the LightRidge namespace and resolve `BELLATORHeaderText` from the assembly LightRidge ships. Until then, the code is inconsistent, and a meter cannot be constructed where that helper assembly is not present.

This meter control declares itself in `Valnoria.BelreRen.DashBoardControlsLibrary` and imports the PropertyBag, TypeConverters and Controls sub-namespaces under the same BelreRen prefix. Both constructors load the header helper by reflection: the one that wires `contMenu_Popup` and the restoring one that wires `contMenu1_Popup`. Each calls `Assembly.Load("Fenvevel.Utils")`, fetches `Valnoria.Utils.HeaderDispatcher.BELLATORHeaderText`, then looks up `GetHeaderString`. Some sibling files are already in the LightRidge namespace. A half-renamed library breaks the `using` directives, because the sub-namespaces they import have moved.

The fix is to rename the namespace and its `using` lines to `Valnoria.LightRidge.DashBoardControlsLibrary`. Both `Assembly.Load` calls should point at `Valnoria.LightRidge.PEAdvisor`. The type name `Valnoria.Utils.HeaderDispatcher.BELLATORHeaderText` stays as it is. I'm assuming PEAdvisor hosts that type under the same full name, and I still need to check that. I could make the load tolerant of a missing assembly, or add a project reference. The reflection pattern is repeated in every sibling control, though, and this task is about the rename, so changing the name string keeps behaviour identical. If the load or `GetType` fails, the constructor still throws as it does today.

The same edit has to land in every control that loads `Fenvevel.Utils`: the panel meter, GaugeControl and the others. `LinkTypeConverter`, which loads `Valnoria.LightRidge.BusinessObjects` today, also moves to PEAdvisor. Any serialized dashboards or designer references that record the BelreRen type names probably need a look. A test should construct a meter through both constructors and check that neither throws and that the header text is taken from `GetHeaderString`.